The binary buffer reader used by the SMPP parsing and proxy header code is very hard to read and easy to misuse. Its parameters and fields have meaningless names. Its public `Start` property actually returns the number of readable bytes, not a start position, and callers already treat it as a length. The buffer is stored untyped, so every read needs a cast. I want the reader's public surface and internals to say what they mean, with `Start` renamed to `Length` and all callers updated. Parsing behaviour must not change.

Today `BinaryBufferReader` takes `byte[] o`, `int s` and `int x` in its constructors. It stores `s` as `position`, `x` in a field called `start`, and `s + x` in `smppLength`. The buffer itself sits in a field typed `object`. As a result, `ReadByte`, `ReadEncodedString`, `ReadLine` and `MatchesBufferAtPosition` all cast `(byte[]) buffer` before indexing or calling `Array.IndexOf`. The public `Start` getter returns that `x`, the count of bytes available. `Remaining` is `smppLength - position`. Nothing is broken at runtime. The problem is that the names contradict the values. A reader of the SMPP response parsers sees `buff.Start > 16` and `buff.Position < buff.Start` and cannot tell that a byte count is being compared.

I'll give names that match the values and avoid restructuring anything. The constructor parameters become `data`, `offset` and `count`. The fields become `length` and `dataEnd`, and the property becomes `Length`. I'll type the buffer field as `byte[]`, which lets every instance-side cast go away. The static helpers (`ReadInt32At`, `ReadUInt32At`, `ReadUInt16At`, `ReadByteAt`, `DecodeStringSpan` and friends) still accept `object buff`, and I'll keep those signatures. They are public and callers may pass untyped buffers. Tightening them would be a separate change. I'll only rename their parameters: `winNow` becomes `offset` or `end`, `x` becomes `offset`, and `t`, `dl` and `encod` become `value`, `count` and `encoding`, and locals named `s` become `value` or `text`.

The one spot where logic is rewritten rather than renamed is `ReadEncodedString`. It computes `found = end > Position` and then tests `!found`. I'll inline that as `end <= Position`. This is the same predicate. When `Array.IndexOf` finds no zero byte it returns -1, which still satisfies the test, so a missing terminator still advances `position` by one and returns an empty string, as before. `ReadBytes` also drops a redundant alias of the new array and returns it directly.

Renaming `Start` to `Length` is a breaking change for callers. I know of the SMPP common parsers for DeliverSmResp, DataSmResp, SubmitSmResp, SubmitMultiResp and QuerySmResp, and the endpoint proxy header readers that check `reader.Start < 8` and `reader.Start < 16`. All of them switch to `Length` with identical comparisons. I should search the rest of the solution for other uses of `Start`. Parameter renames are source-compatible unless someone passes named arguments such as `o:` or `winNow:`, so that needs a quick search too.

I'm deliberately not changing semantics. The comparisons `Position < Length` mix an absolute position with a count, which only lines up when the reader starts at offset 0. Whether those call sites should use `Remaining` is a question worth a separate look. It should not be folded silently into a rename.

Tests should pin down the following behaviour, so that any accidental change shows up:
- A reader built with a nonzero offset and count reports `Length` equal to the count.
- `Remaining` equals offset plus count minus the current position.
- The constructor throws `ArgumentException` when `data.Length < offset + count`.
- `ReadUInt32` decodes big-endian and advances by 4.
- `ReadString` returns the text and skips the terminator. On an empty string or a missing terminator it returns empty and advances by one.
- `DecodeStringSpan` moves `offset` past the terminator.
- `Skip`, `ReadBytes` and `MatchesBufferAtPosition` behave at a nonzero starting offset.